The integrity-verification requests no longer fit the shared request base: the "have all bus accesses replied?" check they use does not match the other requests. Callers also have to pass a timeout override even when they want none. The verification flow should build and behave like the other requests.

Right now the verification request's FinalizeAndGetReply returns null, so it stays pending, until GetFieldBusAccessStatus() reports AllReplyReceived. Another request does the same wait through GetStatus(). The new DamRequest base now has a single protected GetRequestStatus(). It walks _listOfFieldBusAccesses and returns AwaitingReply as soon as any access's status has not finished receiving. So I point this check at that method instead of keeping a separate helper. The old helper probably has to go or be left unused, and I still need to check. One point matters here: "finished receiving" counts an access that ran out of retries as over. An empty access list also counts as AllReplyReceived. So a request with no accesses finalizes at once.

DeviceVerificationRequest's constructor takes uint? overruledTimeout, and most callers probably pass null. I give it a default of null so those callers can leave it out, and the value still goes to the base constructor unchanged. A test should pin down two things. First, the request returns null while any access is still awaiting a reply. Second, it produces a reply once every access is answered or has given up. I would also check that omitting the timeout behaves the same as passing null.